In menu setup, on the sub-menu page, a cashier adds several sub-menus by typing each name on the grid's blank new line and pressing Enter. Enter leaves that blank new line current. Clicking Update in that state does not reliably work: new rows can fail to reach the SubMenu table, the grid can stop matching what was saved, or an error is raised. This is item 4 of issue 53. After Update, every typed row should be saved, the grid should list exactly the saved sub-menus, and no error should appear.

The sub-menu page of ucMenuSetup binds C1TrueDBGrid1, a DataGridView, to POSDataSet.SubMenu. cmdUpdateSubMenu then writes the table back. I think the problem is what Enter leaves behind on the add-new line. The row just typed is committed, but the grid moves to a fresh blank new row, and the binding layer probably keeps a pending AddNew for it. If the update runs with that pending row still open, the save and any refill or rebind can trip over it. That could throw inside the grid or skip rows. Exceptions like that probably arrive through Application.ThreadException rather than at the caller. I still need to read the update handler to confirm the exact cause.

The fix probably belongs in the update path, not in the grid's key handling. Before writing, the update should commit or cancel any open grid edit and end the binding source's pending edit. After writing, it should refresh so the grid reflects the table. Blocking Enter on the new line would only hide the problem, and a user can reach the same state by clicking onto the new line.

The test should repeat the real sequence: open the sub-menu page, type "Teas" and then "Juices" on the new row, and end each with the grid's own Enter handling. I call ProcessEnterKey through reflection so the add-new line stays current, exactly as it does for a user. Then the test clicks Update and checks three things: both names are in SubMenu; the grid's non-new row count equals POSDataSet.SubMenu.Rows.Count; and nothing was recorded on Application.ThreadException. The handler is removed in a Finally block so it cannot leak into other tests.